Missions don't work end to end. A scout can be sent from the mission screen, but the mission manager never gets initialised at startup. Its timer, reward and cancel flow can't be relied on. A started mission should run its time, yield a reward refugee, and allow cancellation with a partial refund.

The bootstrap sequence runs the Initialize of each manager in order: achievements, buff effects, the timer manager, then audio and advertisements. MissionManager is never one of those steps. It can still be fetched from the context, but it never sets itself up. So whatever Initialize does is probably missing when a mission starts or completes, such as wiring to timers or loading mission data. I'll add a bootstrap step for MissionManager right after the timer manager starts, since missions depend on mission timers. It goes before audio and ads, which don't matter to it. Creating the manager lazily at first use would hide the ordering, so I'd rather not.

Alongside this, the mission screen's start and instant-complete payments now call StartMission with two extra arguments, null and true. The test host also needs a MissionScreen, with a grade icon array sized to GradeEnum. Tests should pin down three things. A scout sent from the screen costs 100 supply and gets a mission timer. After that timer's duration passes, a reward refugee appears and can be claimed into the station. A cancel clears the mission and refunds half the cost.